The broadcast address field reads the "BroadcastAddress" app setting twice in one long expression: once to check for null, once to parse. I'd like the setting read a single time, with the same behaviour: 255.255.255.255 when unset, otherwise the configured address.

Today the `_broadcastIp` instance initializer calls `ConfigurationManager.AppSettings["BroadcastAddress"]` in the null check and again as the argument to `IPAddress.Parse`. This runs for every instance. The duplicated key string is easy to let drift, and the line is hard to read. I'll pull the raw setting into a static readonly string and have `_broadcastIp` test and parse that value. Making it static is fine because the value comes from process-wide configuration. Static fields are set up before any instance initializer runs, so `_broadcastIp` always sees the setting already loaded. The parse stays in the instance initializer. A bad value therefore still throws when the object is constructed, and not from the type's static initialization.

Nothing else refers to the string, so no other code has to change. A test should check two cases: with the key absent, `_broadcastIp` equals `IPAddress.Broadcast`; with it set to a valid address, `_broadcastIp` is that parsed address. Note that the setting is now read once per process. A test that changes the configuration between instances will not see the new value.